Resolving a gradient that links to another gradient hangs when the links form a loop, such as two gradients referencing each other or one referencing itself. The cycle comes from document content, so it can freeze processing of a whole file. Resolution should always finish, ending the chain at the gradient where the loop closes.

FindGradient resolves a gradient node and, when the result carries the link attribute, calls itself on that result to follow the chain. Attributes from each linking gradient are then copied onto the end of the chain. Nothing records which gradients have already been followed, and the existing comment says outright that the recursion has no cycle guard. Gradients that link to each other in a loop therefore recurse without end.

I plan to pass a HashSet<XmlTreeNode> through the recursion as an optional parameter that defaults to null, so existing callers stay unchanged and the top-level call creates the set on demand. Before following a link I add the current result to the set. If it was already present, I return that result, which ends the chain at the repeated gradient. I prefer this to a fixed depth limit because a limit would cut off long chains that are valid. A self-link is caught on the second visit. Tests should cover a self-link, a mutual two-gradient loop, and a normal acyclic chain whose attribute copying must stay the same.